When an order's items match a campaign's triggers, inactive campaigns still take part in picking the applicable campaigns. A newer inactive campaign can claim the order's items and push aside active ones. Only active campaigns should claim items, as they already do in the other campaign lookups.

The campaign-matching loop in the marketing service goes through every synced campaign, newest by CreateAt first. Each campaign that qualifies subtracts its trigger quantities from a working copy of the order positions. A comment there even says IsActive is not checked in this path. The other lookups do check it, so an inactive campaign with a recent CreateAt can take the trigger SKUs first. An older active campaign then finds nothing left. The fix is to filter on IsActive before ordering. I prefer that to skipping inactive campaigns after they have been evaluated, because if the filter came after the claim, the quantities would already be gone. I'll update the comment to match.

For the test, I'll extend the existing campaign test. It will push a new campaign over the bus with trigger "1001" × 1, a current CreateAt, and IsActive left at its default, which I'm assuming is false. I'll wait until sync has it, then check that order 1 still resolves only to "Coffee refill". That needs a helper on the test host that publishes a campaign message the way the coupon service does.